Editing translation packs from the language base only works on Windows. On other systems, saving an edited pack does not update the Resources translation file, so the edits are lost when the pack is read back or compared across languages. Packs saved with a byte-order mark or a non-UTF-8 encoding declaration may also fail to load. Saving and loading should round-trip on every platform.

Right now `savePath` is built with Windows backslashes. On Linux or macOS a backslash is an ordinary filename character, so whatever writes through `savePath` probably creates a single oddly named file in the working directory. The loader reads through `Resources.Load` with `path`, and the comment says the two should name the same file, but on those systems they do not. I'm switching to forward slashes, which Windows also accepts, rather than using `Path.Combine`, so the string stays a plain format constant. Both loaders also decode `asset.bytes` as UTF-8 into a `StringReader`. That step keeps a leading BOM as a character, which probably trips the XML reader at the root. It also ignores any encoding named in the XML declaration.

Handing the raw bytes to `XmlReader` through a `MemoryStream` lets the reader detect the BOM and encoding itself. I apply this in both places, the single-language load and the all-languages loop that `CompareAll` probably relies on. A test should edit a pack, then serialize and deserialize it, and check that the changes come back from the `Assets/Resources/Translations` file in a copy of `Assets/`. It should also run a compare that touches the other language's file. The test has to restore the original files afterwards.